Several combat behaviours are wrong, and no battle test catches them. The AI's aim drifts, because each new aim adds onto the one before instead of reading my recent movement fresh. When a hit breaks one shield, the damage left over skips the next shield. Lifesteal past full HP with the blood item does not raise the blood shield if I already carry another shield. Doran's Shield heals by the wrong item's stat. I want each of these fixed and pinned in the battle tests, so that fights play fairly and these bugs cannot quietly return.

In Player, AI_Aim adds the differences between stored playerPos entries into the fields x and y but never clears them first. Every call therefore piles onto the last result. To pin this, I hold the right arrow so my champion moves, let the game run, call AI_Aim twice and check that x is nonzero and the same both times. The fix is a reset of x and y at the start of AI_Aim. I prefer that to local accumulators because other code probably reads x and y afterwards.

The shield loops remove Shield_List[i] inside a for loop that counts up. The entry after it slides into slot i and then gets skipped. In damage handling, that probably means the leftover of a blow never reaches the next shield. Each removal needs the index stepped back. The test stacks a Sterak shield of 30 and a Seraph shield of 100 and deals 50 with attack type 2. HP should not move, and one shield of 80 should remain. The same skip exists in the expiry loop, so I fix it there too.

Overheal with the blood item checks Shield_List.Count > 0 before looking for a Blood shield to top up. If the only shield is some other kind, the loop finds nothing, and I expect the code that creates a new blood shield is then never reached. The condition should ask whether a Blood shield exists. The test marks bEquipItem[0][26], sets fBloodShieldStat, fills my HP, adds a Sterak shield, then lifesteals with a hit and expects a Blood shield in the list.

DoranShield reads Global.Item_Data[1][21] instead of the item's own entry [2][0]. For the test I equip type 2 index 0 in the second slot and hide the AI. Then I take a small hit, wait half a second, and expect a heal of Mathf.CeilToInt(special_stat / 10). That assumes healUp is neutral here, which I still need to confirm. Separately, the item-14 count loop over C.equip reads type and index on every slot, so it needs a null check to cope with empty slots. The Lucian, Leblanc and Ahri fixes are checked by the kit tests, not here.